The shield bonus icon never lights up when the player destroys a shield bunker, and it doesn't go dark once the shield is used. The turret's skin also never reflects its damage. The HUD should show whether a shield is ready, and the player turret's skin should show how much armour is left.

At the moment the shield-bunker branch in TurretGameLogic adds the bonus score, redraws the score and queues the "shieldAquired" sound. It never sets GameManager.shieldAvailable, so the BonusDisplay shield icon keeps its old frame. The shield coroutine sets shieldState and plays "shieldEnabled", but it leaves availability and the icon alone. I want the availability flag and the icon set together in both places: on when the bunker is destroyed, off when the shield starts. I'll use GameManager.instance.SetBonusIcon("shield", ...) so the HUD logic stays in one place. Setting availability to false at activation is what keeps the shield single-use.

Skins come in damage tiers (NormalTex, NormalTex30, NormalTex70 and the snow variants). The turret needs a public ChangeTexture(Texture) that sets the main texture of its own renderer only, the same way CPUTowerGameLogic does. Tests should pin the icon frame across acquire and activate, and check that a damaged turret's skin changes without affecting other turrets.